The dungeon map view controller carries a zoom flag and a public IsZoomed getter that nothing appears to rely on. It is a leftover that has to be kept in sync for no gain. Drop this dead state so the controller only holds what it uses, while zooming in and out keeps working exactly as now.

Right now DungeonMapViewController keeps a private isZoomed bool, exposes it through IsZoomed, and sets it to true in OnZoom and false in OffZoom. Nothing in the zoom path reads it. Both methods just compute a target position and scale and pass them to MoveTo. The flag also only reflects the last call, not where the animation actually is, so a future caller could be misled by it. Rather than fix its meaning, I'll remove the field, the property and the two assignments. MoveTo calls and their arguments stay as they are.

This is part of a wider pass removing unused members elsewhere: SkillDialogViewController.Hide, PlayerModel.AreaCount, and the unused SELECT/MOVE/EFFECT constants in GamePlayManager.SkillMoving. Before deleting I'll search the project, prefabs included, for any use of IsZoomed. A test or manual check only needs to confirm that zooming in, with and without animation, and zooming back out still land on the same position and scale.